In the merge-mode setup, the channel info is read into a local named only `obj`. It is also explicitly cast to `object` for no reason. The value is passed by reference to `GetChannelInfo` and later cast back to `Get_S_AD_From_IDE_S`, but the generic name hides what it holds, and that makes the method harder to follow. The variable should say that it holds the channel information, and the redundant cast should go. Behaviour must not change.

Right now the method boxes `dcl.get_S_AD_From_IDE_S` into a local called `obj` with an explicit `(object)` cast. It hands that local by `ref` to `FrameWork.FrameWork.GetChannelInfo`. After the channel-setting branch, it unboxes it back into a `Get_S_AD_From_IDE_S`. The name `obj` says nothing about what comes back from the call, and the explicit cast is redundant. Assigning to an `object` local already boxes the value, so removing the cast leaves the runtime behaviour the same.

I'll rename the local to `channelInfo`, drop the cast, and update the single later read where it is cast back. I'm keeping the `object` type and the `ref` passing because the `GetChannelInfo` signature probably requires `ref object`. Changing that would reach into other code, and this is only a readability fix.

The rename has to cover every use, which means the declaration, the `ref` argument and the unboxing cast. The local's scope is the method, so no other code is touched. Nothing here needs a new test. Any existing check of merge-mode channel setup should still see the same size written back into the channel info.